The back office cannot open the payment detail dialog that is linked in from the till, because that shared dialog relies on constants the back office's Constantes class does not define. The cash book and the running accounts need this dialog to take payments for income and expense movements, working the same way the till does.

The payment detail control, ControlDetallesPago, is linked into this project from the till. The linked code reads a number of Constantes members that the back office's partial Constantes class does not define: a decimal format with no thousands separator, the cache file name for running-account clients, a generic instalment code, and a CardsManagerURL. I'll add them with the till's values, so the dialog formats amounts and finds its cache the same way in both programs. I'll leave GenericoCuotaCodigo as null for the same reason. CardsManagerURL should come from AppSettings rather than a literal, which means the back office config probably needs a CardsManagerURL entry, and the project needs a reference to System.Configuration.

The other option would be to edit the shared control so it stops depending on these constants. I'd rather not, because that would put back-office branches into code that the till also uses. On the back-office side I'm also adding a constructor overload that takes esIngreso. It passes through to the existing constructor, and the caller books the payment as income or expense after the dialog closes. A test should check that the dialog opens and shows amounts in "0.00" form. It should also show how the dialog behaves when the CardsManagerURL key is missing, since the property then returns null.